The tool that adds a satellite-orbit-propagation target layer is out of step with the viewer library's reworked snapping options and sketch sources. A target picked in the 3D viewer should keep its own height, while a point clicked on the map should sit at zero height relative to the ground. Snapping should stay off for the first two snapping settings and apply only while Shift is held for the third.

Today AddSopTargetLayerTool passes SnappingOption.Off, Off and Standard to the base tool constructor. The shared snapping options are being reworked across the extensions; the time-line tools, for example, now use Always and OnlyWhenShiftPressed. I read Off as "never snap" and map it to Never. I read Standard as the normal opt-in snapping and map it to OnlyWhenShiftPressed. The other constructor arguments, the name, the image and the tag strings stay as they are. The height handling checks whether sketchSource differs from SketchSource.WithLocationFile. If it does, the layer gets RelativeHeights = true and Height = 0. The intent I want to keep is that only a point that already carries a real height is left alone. In the sketch flow, that point probably comes from the 3D viewer.

So I switch the check to SketchSource.Viewer3D and update the comment to match. This means any other source, including anything that used to count as a location file, now gets zero relative height. I still need to check whether location-file input still reaches this tool at all. A test should confirm two cases. A 3D-picked point keeps its height and absolute mode. A map-clicked point ends up with relative height 0. It should also confirm that snapping only engages on the third option when Shift is held.